The raid shop test bundles an extra unpaid-click scenario into its check that the shop lists its packs and that a paid purchase arrives by mail. Trim it to that listing-and-delivery flow, keeping it in step with the other shop tests being narrowed.

The test opens the raid shop and checks the listing, including Price "₩3,300". It then clicks pack 402 without arming a purchase and asserts that the mailbox has no "Purchase". Next it clicks /Lists/Costume/RaidShop to reopen the popup, sets SoomlaStore.TestNextPurchaseSucceeds, clicks 402 again and expects "Purchase raidpack02" in the mail. The reopen step means the test depends on how the popup behaves after an unarmed click. The test's name, with "Only", also promises more than its core flow. The gift coin shop test and others are being cut back the same way.

I will drop the unarmed click, its assertion and the reopen. The paid flow then runs straight from the popup the listing step opened. I will rename the test to "AndAPaidPurchase". The paid path and the ticket baseline iTicket stay as they are. The test should still pin the listing, the mail for raidpack02 and whatever the following ticket assertions check.